Incremental achievements for finishing different tables, and for finishing tables in under a minute, are reported wrongly. Each check advances Google Play progress by one step, however many tables count, and a second check with no new progress advances it again. Progress should move by exactly the number of newly finished tables and stay put when nothing has changed, so players see honest achievement progress.

Right now sendAchievement, when incremental is set, always calls Achievements.increment with 1 and ignores val. The check that counts tables goes through the sprites, totals the finished tables and the sub-minute tables, and passes those running totals to checkAchievement. So one finished table, or twenty, moves progress by a single step. Calling the check twice with the same totals moves it again. The fix has two parts. The increment should pass val. The table checks should pass only the growth since the last check, not the full total. These totals only grow, so I can keep the last reported total per counter in PlayerPrefs under its own key, take the difference, and store the new total. That is less invasive than making every incremental achievement track its own sent count. FinishLayoutOfTheDay keeps getting its streak value as now. Whether that value suits increment still needs a look.

A difference of zero then reaches increment. I need to check what the plugin does with zero, and with the first run after an upgrade, when the stored value starts at 0 and the whole backlog is sent once. A test should mark one table finished, and finished in under a minute, then check twice. It should see one +1 per related achievement and nothing on the second pass. Passing CollectedStars 3 should then advance by 3.